GameInUIManager exposes its members under opaque names such as int_0, action_0, bool_1 and animal_0. Every panel that reads the purchase selection or subscribes to state changes has to use these names, which makes the UI code hard to follow and easy to misuse. Give these members descriptive names and update every caller, with gameplay behaviour left exactly as it is.

GameBuyControl reads GameInUIManager.int_0 when the manager enters GameBuyState. A value of 0 shows the drink offer, and any other value shows the battery. In OnEnable and OnDisable it adds and removes its EnterState handler on action_0 through Delegate.Combine and Delegate.Remove. Nothing in these names says what they hold. I'm renaming int_0 to BuyType and action_0 to EnterState on the manager. Subscribers keep the same Combine/Remove pattern, so the pairing that stops a disabled panel from getting state changes is untouched. I'm not converting to event syntax or += here. That would widen a rename into a behaviour change.

The manager field will share the name EnterState with each panel's own handler method. Inside a control, the bare EnterState inside new Action still binds to the control's method, and obj.EnterState is the field, so there is no ambiguity. Every subscriber has to move in the same step or the project won't compile. That covers the preview, attack, pause and end panels, plus other renamed members such as bool_1 and animal_0. No test exists for this change. A useful one would check that the buy panel still picks the drink for 0 and the battery otherwise, and that a disabled panel stops reacting to state changes.